Message signature validation breaks when another header block, placed before wsse:Security, carries its own ds:Signature. The validator then checks the Security signature's value against the wrong SignedInfo, so a valid reply fails. Also, the header reference check reports success when a message has no signed references at all. Signature validation should use the matching SignedInfo, and a message with no references should not pass.

In validateMessageSignature I decode the SignatureValue found through xNav. I then take the SignedInfo from xDoc.GetElementsByTagName("ds:SignedInfo")[0], which is the first element in the document with that literal qualified name. If an earlier header block holds a signature of its own, that lookup returns the wrong SignedInfo, and canonicalizing and verifying it gives a mismatch. The lookup also depends on the "ds" prefix being used. I'll take the node under the navigator, go to its ParentNode (the ds:Signature being checked), and select its SignedInfo child by local name and Constants.DSUri. That ties SignedInfo to the same signature and ignores the prefix. A document-wide namespace lookup would still pick the first match, so I'm not using one.

validateSignedHeaderReferences loops over the reference list and returns valid. With an empty list the loop never runs, so the result probably stays at its starting value and passes. I'll return valid && xNL.Count > 0 and update the doc comment to match. For tests: after wsse:Security is stripped, validateSignedHeaderReferences must return false. Then I'll prepend an "Other" block to the header that holds a cloned Signature with one child removed from its SignedInfo, and check that validateMessageSignature still returns true.